The map pages in DrariRix.Pages.Maps carry vague names that make the code harder to read. The handler wired to the pin image's tap gesture is called Tap_Tapped, which does not say what was tapped. The zoom in and zoom out handlers keep the camera zoom in a variable called zL. The names should say what they hold or handle, so that someone reading or maintaining the map pages can follow them without working it out. Behaviour must not change: the same toast on a pin tap and the same zoom steps and limits.

In this page the constructor creates a TapGestureRecognizer, hooks its Tapped event to Tap_Tapped and adds it to PinImage.GestureRecognizers. Tap_Tapped shows a "Current location." toast using Palette.AltTheme and white. The zoom handlers read GMap.CameraPosition.Zoom into zL. The zoom-out one lowers it only when it is above 10 and the zoom-in one raises it only when it is below 20. Both then call AnimateCamera with NewPositionZoom on the current target. The logic is fine. The names just hide intent. The handler's name follows the generic event-name pattern, and zL is an abbreviation.

I'll rename the handler to PinImage_Tapped, which matches the usual Control_Event pattern already used by handlers like MapViewSwitch_ValueChanged and SetLocationBtn_Clicked. I'll rename zL to currentZoomLevel. I'm not pulling the two zoom handlers into a shared helper, even though they are nearly the same. That would be a structural change, and the aim here is purely clarity. The bounds of 10 and 20, the strict comparisons and the null check on GMap all stay exactly as they are.

A sibling map page in the same namespace has the same pattern, with its own Tap_Tapped wired to PinImage. I'll rename it there too so the two pages match. Its toast call with AltTheme and a duration of 2 stays unchanged. Because these are private methods and a local variable, the compiler catches any subscription I miss, and I should still check the other map pages for the same name. There is nothing new for tests to pin down. A pin tap should still show the toast, and zoom should still stop at the same limits.